Importing products from a LanviRel source fails when a product row has no VAT value. The VAT field comes through as null and the import crashes on it. Such products should still be imported, with an empty VAT rate. The test expectations should show the product PALETA arriving with a blank VAT.

In OnImportujTowar I read the VAT column with r.Field<string>("VAT") and call Trim() on it straight away. If the source row has no VAT, Field<string> returns null and Trim() throws. That aborts the import of that product, and probably of the whole run. The simplest fix is to turn a null into an empty string before trimming. The existing IsDigitsOnly check then decides whether to add "%". I still need to check what IsDigitsOnly returns for an empty string: if it returns true, the empty value becomes "%" rather than blank. I'd rather not add a separate null branch or skip the product, because a product without a VAT rate is still valid data.

In the relational test, the source data gives PALETA no VAT. The expected concat_ws output for it should then read "NARZEDZIA NARZEDZIA  szt" with a double space where the VAT would be, instead of "23%". That pins down two things: the row imports, and an empty VAT value is stored rather than a default rate. The other products keep "23%" or "zw".